In the watch view code, and in a few other places, the local variables that receive the out values of `PropertyObject.GetType` and `GetDimensions` have names that do not match what those values are. Examples are `readAccess`/`writeAccess`, `found`, `cluster`/`fullname`, and `referencedName`/`computedName`. Other locals have cryptic names such as `dsb`, `wats`, `iseq`, `propavp` and `newnewIndex`. This makes the clipboard-copy logic look as if it checks access rights when it actually checks whether a value is an object. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The clipboard copy routine builds two things from the selected watch rows. One is a text block with one expression per line. The other is an array of property objects for the custom format. It first counts how many objects it needs, then fills the array. In both passes it calls `GetType("", 0, ...)` on the row's property object. In the counting pass the first out argument lands in a variable called `writeAccess`, and the condition is `!currentData.IsSubProperty || writeAccess`. In the fill pass the first out argument lands in `readAccess`, and the condition is `if (readAccess)`. As I understand the API, the out parameters are the object flag, then the array flag, then the type name. So both passes are really testing whether the value is an object, yet a reader would think one tests write access and the other read access.

The fix is purely naming. I rename these to `isObject`, `isArray` and `typeName` wherever `GetType` is called, keeping the argument order as it is. I also keep the initial values the same: `isObject` starts as true in the counting pass, so a row whose `PropertyObject` is null still counts when it is a sub-property. That default has to survive the rename, or the count and the fill could disagree and the array would be sized wrong. For `GetDimensions` I use `lowerBounds`, `upperBounds`, `numDimensions` and the element type. This replaces `cluster`/`fullname`/`valType` here and `name`/`dimensionList` and `referencedName`/`computedName`/`currOffset` in the other files. `ConvertWatchObjectToWatchExpression` gets the same treatment, even though only the returned type is used there.

I could instead wrap `GetType` in a small helper that returns a struct with named fields. But the call sites each use different subsets of the values, and a helper would add indirection for what is a readability problem. Consistent local names across every caller, in this file and the others, are enough. Then anyone grepping for `isObject` sees the same meaning everywhere.

The remaining renames are cosmetic and cover names whose meaning is unclear. `dsb` becomes `textBuilder` in both copy routines. `propavp` becomes `pathExpression`. `wats` becomes `watchExpressions` in the trace handler. `iseq` becomes `userData` for the out value of `NewEditContext`. `newnewIndex` becomes `childIndex`. The `childIndex` variable matters because it is passed by ref to `GetChildPropertyObject` and then used in `InitializeChildData`, while the separate `index` is still used for `ReplaceChild`. I must keep those two distinct and not fold them together. `vban` in the user-manager clipboard code becomes `dataObject`.

Every call site keeps its argument positions. A swap while renaming would silently change which flag is tested, which is the one real risk in a change like this. I check each `GetType` call so that the variable named `isObject` sits in the first out slot and `isArray` in the second. In the search-and-replace file one call uses a shared `dummy` for the first slot. I leave that as is and only rename the second slot to `isArray`.

No behaviour should change, so existing tests are the main check. A focused test would be worth having anyway. It would copy a mixed selection in the watch view: a root watch expression, a sub-property that is an object, and a sub-property that is not. The test would assert three things. The text format has one line per copyable row, in order. The custom format holds exactly the root expression and the object sub-property's path expression. The count pass and the fill pass agree, so no array slot is left empty.